In the routine that refreshes the Gerstner wave parameters on the volumetric water material, the scratch locals for the global frequency, global speed and global rotation have cryptic names (GGF, GGS, GG). They are hard to tell apart. They are also easy to mix up with the material property names they come from. GG in particular is the value pushed into the shared wind rotation, so a reader has to trace it back to see what it is. Please give these locals readable names so the code explains itself. Behaviour must stay exactly the same.

Right now the method reads _GFrequency and multiplies it by the float from _GGlobalFrequency, held in a local called GGF. It writes the result to _GFinalFrequency. It does the same with _GSpeed and _GGlobalSpeed through a local GGS, writing to _GFinalSpeed. It then copies the field _GGlobalRotation into a local GG. GG is added to each component of _GRotation to build four quaternion rotations around Vector3.up, applied to (1, 0, 0), and the x and z parts go into _GDirectionAB and _GDirectionCD. Further down, when the sea branch runs, GG is assigned to EnviromentPTW.Viento.Rotacion, and the sky is updated if EnviromentPTW.Cielo is not null.

Nothing here is broken. The problem is only readability. GGF, GGS and GG differ by one letter and carry no meaning. GG is the worst case, because it crosses into the wind system, and its name does not say that it is the global rotation in degrees. I plan to rename the three locals to globalFrequency, globalSpeed and globalRotation. camelCase fits local scope and is kept apart from the underscore-prefixed material and field names. I could drop the local for rotation and use _GGlobalRotation directly in the four AngleAxis calls and the wind assignment. That would also work. But keeping one local matches how the other two globals are handled, and it keeps a single read of the field for all five uses. So I keep the structure and change only the names.

Every use has to be updated: the two multiplications, the four direction calculations and the wind rotation assignment inside the sea-only branch. These are locals, so nothing outside the method can refer to them, and no other file needs to change. I also check that the new names do not clash with any field of the same name in the class. A field called globalRotation or globalSpeed would not break compilation, but it would confuse readers. The redundant second read of _GSpeed into GSpeed stays as it is, since it does not affect results.

No behaviour change is expected. A check only needs to confirm that the outputs are unchanged for fixed inputs. _GFinalFrequency and _GFinalSpeed should still be the component-wise products. For example, a wave angle of 0 plus a global rotation of 0 should still give a direction of (1, 0), and 90 should still give (0, -1), as the existing comment says. For the sea, Viento.Rotacion should still equal _GGlobalRotation.